Setting the port, IP address, subnet mask, gateway or MAC in the "form and data" mode does nothing: the value is neither checked by the main form nor saved, and the call just fails. That mode should have the main form check the value and save it only if the form accepts it. Otherwise settings changed through the usual path are silently lost.

Right now the setter only runs the check-then-store path when `set == SET.FROM`. It calls `mainForm.changePort`, `changeIPAddress`, `changeMask`, `changeGateway` or `changeMAC` and keeps the value only if that call accepts it. `SET.DATA` stores without asking the form. The comment on the port branch says any other mode, including `FROM_AND_DATA`, returns false and stores nothing. That is the bug. The name `FROM_AND_DATA` says "update the form and the data", which is exactly what the validated path does, but the branch is keyed to `FROM`. So a caller using the mode that best describes its intent gets a silent failure.

I could widen each condition to accept both `FROM` and `FROM_AND_DATA`. But that keeps two names for one behaviour, and it leaves unclear what `FROM` alone should mean. So I'll make `FROM_AND_DATA` the mode that triggers validation, in the `PORT` branch and in all four `switch` cases, and rewrite the comment to match. Because of that, a caller still passing `SET.FROM` no longer reaches the validation branch. Every call site and the `SET` enum itself still need a look, and any `FROM` users must move to `FROM_AND_DATA`. A form rejection must still leave nothing stored.

Tests should cover each of the five settings. Under `FROM_AND_DATA`, an accepted value is stored and a rejected value is not. Under `DATA`, the value is stored without consulting the form.